Deleting empty folders in an Azure Blob container misses its marker blobs. A folder holding nothing but its "folder/" marker is reported as deleted, yet the marker stays, because the default client trims the trailing slash and deletes a differently named blob that does not exist. Such folders should really be removed, and only the folders whose marker was actually deleted should be reported.

DeleteEmptyFolders builds its container client through azureBlobClientFactory.GetBlobContainerClient. That client uses the SDK's default options, which trim trailing slashes from blob names. So for a folder with only its marker, it lists the prefix and finds the folder empty. But GetBlobClient(prefix) then addresses "empty" rather than "empty/". DeleteIfExistsAsync finds nothing and returns false. That result is ignored, so the folder goes into the answer anyway while the marker survives.

The fix is a container client that keeps the name as listed. I can't pass options through GetBlobContainerClient, so I'll give GetBlobServiceClient on the factory interface an optional BlobClientOptions parameter, forward it into the BlobServiceClient constructor, and call it with TrimBlobNameSlashes = false. Being optional, it leaves the other callers alone. I'll take the container client from that service client. Turning off trimming globally would change naming for every other operation, so I keep it local to this method.

I'll also stop trusting the delete blindly: a folder joins the answer only when DeleteIfExistsAsync reports true. A marker that has already vanished is then no longer claimed as deleted.

The test has to create "empty/" through a non-trimming client too. Otherwise the default client writes "empty" and the test proves nothing. It should check that only the empty folder is answered, not "docs", and that "empty/" is really gone when read back the same way.